On-screen joystick: with several fingers on the screen, lifting one finger confuses the joystick. It can go on steering from the wrong finger, stop, or leave the inner ring and the movement behind after every finger is gone. Whichever finger grabbed the joystick should keep driving it until that finger lifts.

Rocker's touch handling passes a number into setDirection and onUp to say which touch is acting. In the single-touch branch that number is always 0. In the multi-touch loop it is i, the index into Input.GetTouch. That index is only a position in this frame's touch list. When an earlier finger lifts, the remaining touches shift down, so the finger steering the rocker gets a new index. The rocker then may ignore its moves, take moves from another finger, or never see its own Ended phase, which leaves the ring stuck. Touch.fingerId stays fixed for as long as the finger is down. So I pass touch.fingerId everywhere setDirection and onUp are called.

The Began branch probably records which touch owns the rocker. I still need to check that it stores the fingerId too, or the comparison inside setDirection/onUp breaks. A test should put three fingers down, steer with the third, lift the first, and check the tank still moves under the third finger. It should then lift the rest and check innerRing is gone and the tank stands still.